After the serial reading thread is stopped and started again, the port no longer answers. A query such as the log file count gets no reply until the application is restarted. Reconnecting without restarting should just work. There are two related problems. The pending command list is changed from the reading side while other code also uses it, with no coordination. And when a file stream happens to end on a carriage return, the read of the byte after it can time out, so that last chunk may never reach the receive processing. Both should behave reliably.

StartReadingThread only builds a new read task when HoistDataPortReadTask is null. It hands that task ctsRead.Token, but it never creates a fresh ctsRead. Stopping presumably cancels ctsRead and clears the task field, which is probably why a second start gets past the null check at all. A CancellationTokenSource cannot be reset once cancelled, so the new Read loop receives an already-cancelled token and probably exits at once. That matches the symptom: nothing answers after a stop and start. The fix that fits the existing "only one task" check is to create a new CancellationTokenSource right before building the task, inside that same null check. Reusing the old source is not possible, and creating it only once in the constructor is exactly the current bug.

PredefinedCommandList is consumed by the receive handling and by the send path. The RTC and file-count cases remove the head entry after a successful reply, or once trailTimes reaches 3. The send path drops empty command strings. The file-directory read drops the command when a file finishes. None of these removals is guarded, while commands are probably queued from the UI side. I will wrap each RemoveAt(0) in lock (this). That is the object the queuing code probably locks on, and this still needs a look to confirm. A separate private lock object would be cleaner in isolation, but it would only help if every adder switched to it too, and matching the existing monitor keeps the change local. The reads of PredefinedCommandList[0] around these removals stay as they are.

In the file transfer, when the last byte of a chunk is CR, the code reads one more byte into ParamFrameBuffer at index rdbytes. It relies on the buffer's spare slot for that, then increments rdbytes. The comment says a failed read is acceptable. But a TimeoutException escapes that statement, skips PredefinedCommandReceiveProcess for the chunk, and lands in the outer catch. If the stream ends exactly on the CR, that is where the data gets lost. I will catch only System.TimeoutException around the single-byte read and the increment, so rdbytes grows only when a byte actually arrived. The chunk is then still processed, and the next ordinary read's timeout ends the stream as it does now. Catching Exception broadly here would also hide port errors that the outer handler is meant to see.

The same buffer slot is used whether or not the extra read succeeds, so the 512-plus-one sizing assumption does not change. A timeout leaves rdbytes pointing just past the CR, so the processed chunk ends on CR without a newline. The downstream parser has to tolerate that.

A test should stop the reading thread, wait, start it again, and then ask for LOG_2K_FILE_COUNTS. It should assert the expected answer ("2" from the test board), proving the restarted loop actually reads. A second useful test would feed a file stream that ends on CR and check that the final chunk still reaches the log.